The three-runner staff skills, for both the own side and the other side, fire as soon as two runners are on base. They are meant to wait until the bases are full. Today they trigger too early and can't be told apart from the two-runner skill.

Both IsApply_ThreeRunner_MY and the matching opposing-side check compare 2 <= gameMgr.playerMgr.GetRunnerCount() while the chosen team is at bat. That is the same threshold as the two-runner check. The doc comment on the MY variant even says the check passes exactly when the two-runner one does, so the behaviour looks like a copy slip and not something intended. The fix is to raise the threshold to 3 in both methods and leave the team selection by fieldType unchanged. I'll also rewrite the summary to say it holds while the side bats with the bases full. Using >= 3 and not == 3 keeps the style of the other checks, and with three bases the two come to the same thing anyway.

The runner-situation test should pin this down. With two runners on, MYTwoRunner fires but neither three-runner skill does. After a third runner is registered on bases[2], both MYThreeRunner and OPThreeRunner fire. The test's doc comment needs the same wording update.